The test comments across several of our test files begin with labels like "Job 15:" or "Job 36:". Nothing in the code explains these numbers, they are not consecutive within a file, and they only distract a reader from what each test actually checks. Every such comment should start with its plain description instead, capitalised as a normal sentence, and the wording should otherwise stay the same. The tests themselves, their names and their behaviour must not change. This matters because comments should describe the code and not depend on an outside numbering that no one maintains.

Each test method here, such as Opens, Browse, Select, Unlock, BackShopRefresh, Slider, Touches, IdleBreaks, Mystery, ReportSegments and Token, has a single-line comment just above its [Fact] attribute. Each comment is a "Job N:" label followed by a short summary of what the test checks. In this file the numbers run 15 to 23 and then jump to 36 and 37. Other test files use the same pattern: one uses 1 to 10, another 24 through at least 32. The summaries are useful. The numbers are not.

The problem is that these numbers point to an outside scheme that nothing in the project names or keeps up to date. It is unclear what the numbering refers to. The gaps, such as 23 jumping to 36 here, show that no reader can work out its meaning from the code. A label like that goes stale quietly: if a test is split, moved or renamed, the number either goes wrong or gets copied without thought. The test method names already identify the tests, so the prefix adds nothing a reader can use.

The code suggests two other options. I could renumber the comments so each file is consecutive, or I could leave the numbers and add a note explaining them. Both keep a scheme alive that has no owner. Renumbering would also make the existing numbers mean something different, which is worse than removing them. So I drop the "Job N: " prefix entirely and keep each description word for word. The only other edit is making the first letter a capital so the comment reads as a sentence, for example "a tap or a drag slides…" becomes "A tap or a drag slides…".

There are a few small edge cases in the capitalisation. Some descriptions already start with a capital after the colon: "Idle plays…", "START, then the run HUD…", "AccessToken rejects…" and "MapLevelsManager reads…". These stay exactly as they are, with only the prefix removed. I must not lower-case or retype identifiers such as ReportSegmentsSignal, LoginResult, HARD, SOFT or CharacterSelection inside the sentences. Trailing punctuation also varies: some comments end with a full stop and the ones in the HUD file do not. I leave that alone so the edit stays a pure prefix removal and is easy to review.

Beyond this file, the same cleanup covers the map test file and the run HUD test file. The numbers 11 to 14 and 33 to 35 do not appear in the files I am touching. They probably sit in other test files, so I still need to search the whole test project for the "// Job" pattern and catch every one. I also want to check that nothing else, such as a script or a document, parses these comments or relies on the numbers, though that seems unlikely for plain line comments.

No new test is needed, because no behaviour changes. What must hold is this: every test file still compiles, the same set of [Fact] methods runs under the same names, and their assertions are untouched. All of them should pass exactly as before. A quick check afterwards is that a search for "Job " followed by a digit in the test comments comes back empty.